When the account-creation auth POST fails and no error callback is supplied, the code still reads the auth result for the uuid and can throw. Instead, the failure should be handed to the normal dialog-based error handling, and no uuid should be stored.

Right now, after the POST to "auth" completes, the code calls errCallback only when `api.HasError && errCallback != null`. It then unconditionally reads `api.Result.Auth.Uuid` and saves it to PlayerPrefs under "prefix_playerprefs_uuid". When a caller passes no errCallback and the request fails, execution falls through to that read, and accessing Result on a failed observable can throw. That exception hides the real error. It may also leave a bad or empty uuid in prefs, which would push later launches into the GET branch.

I'm guarding the SetString with `!api.HasError` rather than making errCallback mandatory. That way the error probably reaches the DialogHandler logic further down, and I should confirm that path runs. The comment needs updating to match. A test should cover a failed POST with a null errCallback and check that nothing throws and no uuid is written. A successful POST should still store the uuid.